The site-jobs test only checks that rejecting a pending device without a reason throws, not why it fails. It should also confirm that a pending device cannot be suspended and that a rejection without a reason fails for the missing reason. Each check should assert the specific error code, so a wrong rule cannot pass by accident.

Right now the coordinator's scope in this test makes one negative call. It is a Reject action with no Reason, and the only check is that some ApiException is thrown. The test then rejects with the reason "unknown tablet". Any failure at all would satisfy that first check: a missing reason, a bad status transition, or something else. So it doesn't actually pin down the rule that a pending device is approved or rejected and that rejecting needs a reason.

I'll capture the exceptions and assert on ErrorCode. First I'll add a Suspend attempt with a reason ("lost"). Giving it a reason means the only thing that can fail is the transition, and I expect ErrorCodes.InvalidDeviceStatusTransition. The reasonless Reject should yield ErrorCodes.ReasonIsRequired. Both failing calls must come before the successful Reject, because afterwards the device is no longer pending. I'm assuming the service checks these in that order and that both codes exist. I should confirm this against the device action handling, since this test file is the only change.